A serializer built from existing bytes can only be read. Once it is cleared, writing to it fails, so a profile that was loaded cannot be saved back through the same object. Any serializer, whether empty or loaded from data, should support both reading and writing.

Today the parameterless constructor makes an expandable MemoryStream with only a BinaryWriter, so `reader` stays null. The byte[] constructor wraps the caller's array in a MemoryStream opened with writable set to false and makes only a BinaryReader, so `writer` stays null. After a Clear, probably in something like the profile load-then-save path the boot flow runs, writes have no writer. Even with one, the stream is fixed-size and read-only. I can't just flip the writable flag: a stream over a given array still can't grow. So I copy the bytes into a fresh expandable MemoryStream and rewind Position to 0 so reading starts at the beginning. This also stops the serializer from sharing the caller's array.

Both constructors should build the same way. The parameterless one can chain to this(null), so it also gets a reader. Null data has to become an empty buffer, with length 0 passed to Write. I still need to check that Clear resets the stream length and position before writing. A test should read values back from a byte-built serializer, then Clear it, write, and read the new data. It should also cover null data and reading from a default-constructed serializer.